On the sales form, the total payment shown is inconsistent. When the user ticks or unticks one of the tax check boxes, the total is recalculated without the shipping charge. When the total is recalculated the other way, it includes shipping. So the figure in the total payment box depends on which action ran last, and it can be wrong by exactly the shipping amount. The total should always include shipping, whichever control triggered the update, so that customers are quoted and billed correctly.

Three check box handlers each end their try block with branches that compute totalpayment as BeforeDiscount minus Discount plus TotTaxValue. They write that into TotalPaymenttextBox and stop there. TotalPayments is the one place that also adds ShipChargetextBox. Its own comment says the check box handlers leave shipping out, so the shown total depends on which path ran last. TotalPayments recomputes TotTaxValue from SaleTaxlabel and the net amount, writes SaleTaxRupeeTextBox, and then sums everything including shipping. It parses the tax back from its own formatted text, so the tax is rounded to two places before it is added.

The least invasive fix is to call TotalPayments at the end of each handler's try block, after the existing branches. I could instead add the shipping charge inside every branch. That would duplicate the shipping logic in many places and keep the rounding difference, because the handlers add the raw TotTaxValue while TotalPayments adds the rounded value. Calling TotalPayments means the final displayed value always comes from one formula. The handlers' own writes are then overwritten, which is a little wasteful but harmless. The call sits inside the try, so a parse failure there is still caught by the same handler. I also need to reword the comment in TotalPayments, since it will no longer be true that the handlers leave shipping out.

One thing to check is that SaleTaxlabel already holds the updated rate by the point where I call TotalPayments. If it does, the tax in SaleTaxRupeeTextBox is consistent too. A test should tick each check box with a non-zero shipping charge and expect the total to equal net plus rounded tax plus shipping. It should also expect the same result as calling TotalPayments directly.